The reverse-geocoding lookup always calls fixed public endpoints: the Google geocoder, or the key-less geofence service for positions inside the China area. We can't aim it at a local stub or mirror, so address lookup can't be tested offline or against a controlled server. We want a base address that can be set from the environment for both paths. Unset, behaviour must stay exactly as today. The shared code should also stop depending on Android-only namespaces.

Today the method picks `urlBase` from `IsInChinaArea(location)`. Inside the geofence it uses a hard-coded root followed by the lat/long and "?geoit=xml", with no key. Outside it uses Google's full geocode XML path with "latlng=" and the key appended. Both hosts are literals. I'll read one environment variable, GEOX_GEOCODER_URL, strip any trailing slash, and use it in place of the host only. The China branch then adds "/". The Google branch adds "/maps/api/geocode/xml?". The query building, key handling and reply parsing stay as they are. Because I replace only the host, a stub has to serve both path shapes, the bare root and Google's path, and that is easy to mock. When the variable is unset, the `??` fallback reproduces today's URLs exactly.

The stray `using Android.Media` has no business in shared code. Other shared files are dropping platform usings too, so I'll remove it here. A test should check that URLs are unchanged with the variable unset, and correct for both branches when it is set with or without a trailing slash.